When a user buys a futures position and sells it back, the realized P&L should be tracked and survive a restart of the SDK. At the next start it should be rebuilt from the platform's positions. The P&L in the account's primary currency should also come out in dollars, using the contract's point value. Without this, users lose their day's realized result when they restart.

The test I'm adding pins down three things. A round trip on ES Mar27 at limits of 5120.25 and 5120.00 has to leave a position snapshot with RealizedPL of -0.25, which is in price points. The same snapshot's PrimaryCurrencyPL has to be -12.5, meaning -0.25 times the 50-dollar point value, with USD as ES's own currency so no rate conversion is involved. After sdk.Restart() and a fresh LookUp, GetPositionSnapshot for the same account and instrument key must become Valid and still report -0.25. That last part means the snapshot can't depend only on fills seen during this session. It has to be seeded from the positions the platform sends at start, probably carrying a realized figure that the position store needs to read and keep.

The code paths behind GetPositionSnapshot and the positions feed still need a look to see where realized P&L is computed and where the restart's seed data lands. Both sources should produce the same number, otherwise a fill after restart could double count. I check the primary-currency value after the subscription is disposed, so it must not depend on a live price stream. I pump until RealizedPL appears rather than asserting right away, because fills arrive asynchronously.